The Oni champion boss AI no longer fits the current piece and deck model. Movement is now a list of steps per piece instead of a single integer. Cards in a deck are now unit cards of a different type. As a result the Oni fight cannot set its champion's behaviour. The champion should stay still on ordinary turns and step forward toward the player on a turn after it takes damage. If the army clone for the boss cannot be produced, setup should stop quietly rather than fail.

Right now the Oni AI treats `pc.direction` as an int. It sets it to 0 after placement and on turns with no new damage. It sets it to 1 when `MissingHp()` differs from the stored `pedinaDamage`. It also holds the card returned by `summoner.deck.GetCardByCustomId` in a `CardUnit`. The piece's direction is now a list of `Direction` values, and the deck hands back `CardPedina`, so both uses have to follow.

I map the old meanings onto the new model. The value 0 ("stay") becomes clearing the list with `Clear()`. The value 1 ("move") becomes a list holding a single `Direction.FORWARD`. That matches how the Dragoon, Familiar and Raven boss AIs are being updated, so the bosses behave alike. I rewrite the header and inline comments to describe stepping toward the player instead of a numeric flag. While in setup, I notice that `DeckManager.Instance.GetArmyCloneBy(breed, element)` can probably return null. The code then writes `pedina.customId` immediately, so I add an early `yield break` there. That way a missing breed/element pair ends setup instead of throwing.

Clearing assumes `direction` is never null on a placed piece. That probably holds if `PedinaCommon` initialises the list, but it still needs a look. Replacing the list with a fresh one, instead of mutating it, avoids sharing one instance between pieces. A test should check three things. First, after setup the champion's list is empty. Second, on a turn where its missing HP changed, the list is exactly one FORWARD. Third, on the following unchanged turn it is empty again. A missing clone should also end setup cleanly.